Several helper methods in this class look up secondary config records, such as island, city, sea-bag, copy, NPC and wanted-task data, and store them in locals named `config2` or `copyConfig2`. These sit right next to the primary `config` or `copyConfig`, so the code is hard to read, and it is easy to grab the wrong object when editing. The goal is descriptive local names that say what each lookup holds. This is a readability cleanup only: every method should return the same strings and booleans as it does today.

Right now the completion check for magic and script paths (scene type 3), the find-path description builders, `getFindPathTextByNPCId`, and the wanted-task branch where `param1 == 0` each fetch a second record from `ConfigDataManagerCenter` or `AppCC.instance.taskController`. The result goes into a variable called `config2`, or in one place `copyConfig2`. The types behind that one name differ a lot: `IsLandBagConfigData`, `CityConfigData`, `SeaBagConfigData`, `CopyConfigData`, `NPCConfigData` and `WantedTaskTarget`. Most are used right beside an outer `config` whose getters look alike, such as `getParamIslandId`, `getSceneValue` and `getFirstCopyID`. A reader has to check the declared type every time to know what `config2.getName()` refers to.

Nothing is broken in behaviour. The need is readability and lowering the risk of mixing objects up. In the copy-type-14 branch, for example, `copyConfig` and `copyConfig2` sit side by side, and only the second is the real enter-copy resolved through `getWantedTaskRealEnterCopyID`. Swapping them by mistake would still compile and would quietly format the wrong copy name. So I'll name each local after what it holds: `islandConfig`, `cityConfig`, `seaBagConfig`, `npcConfig`, `wantedTask`, and `realCopyConfig` for the resolved enter-copy.

I could also pull the repeated "fetch by type, null-check, format with name" pattern into a shared helper, since the four `getType()` branches look nearly the same. But they call different getters (`getName` versus `getCopyName`) on unrelated types. A helper would need a delegate or an interface, and that changes structure instead of just clarifying it. I'll keep this a pure rename so it is easy to review and carries no risk to behaviour.

I have to watch for name clashes. In the `getType() == 2` branch I'm using `copyConfig`. That is only safe if no `copyConfig` is already in scope in that method. The copy-type-14 code sits in a different method, so it probably doesn't collide there, but I need to confirm it before compiling. The wanted-task method near line 1870 already assigns to an outer `copyConfig`, which is why I'm choosing `wantedTask` there rather than anything copy-related. In C#, the sibling `else if` blocks each get their own scope, so reusing `islandConfig` in two different methods is fine. Within each block, every use must be renamed together: the declaration, the null check, and the getter call. A leftover `config2` would either fail to compile or, worse, bind to some other variable in an enclosing scope. I should search the file afterwards to make sure no `config2` remains where one of these was meant.

No other files need to change. These are all locals, and nothing outside the methods can see them. The `// Magic and script paths…` and `// param1 of 0…` comments still describe the code correctly and can stay as they are.

For tests, the rename should leave outputs exactly the same. A useful check is to call the description builder once for each `getType()` value (1, 2, 3, 4) with known scene values and compare the formatted strings against the current results. I'd also run it with a missing config so the null path still falls through. The copy-type-14 case should still format the name of the real enter-copy, not the original copy. `getFindPathTextByNPCId` should return `string.Empty` for an unknown NPC id. Finally, the scene-type-3 check should still return true only when the island's scene ID matches the current scene.